When Параметри організації is saved, the organisation's SIUR connection and its login to the reports' sending service are not kept on the server, so the window loses them. They should be stored and read back. This must also work when the data is on Firebird.

On the server side, SetOrgSIURPrm and SetOrgSEVOVVPrm throw NotImplementedException. GetOrgSIURPrm returns an empty DataTable because, as its comment says, no table keeps the SIUR connection. I am giving each setting one row per organisation: the setter deletes the organisation's row in ORGSIURPRM or ORGSEVOVVPRM and inserts a fresh one. GetOrgSIURPrm will then read that row. Deleting and re-inserting avoids having to tell an insert from an update, and it keeps the statements plain enough for both engines. A null address, login or password goes in as DBNull. GetRegionInLocality also stops throwing and reads HBLOCALITY.REGION, returning null when the region is missing.

The tests should check that the values come back after a save: the SIUR row's login, address, port and load time, and the sending-service login and EnablePrm. I am adding this Firebird test next to the existing one, run through Served<IOrg>("Org"), so the new statements are exercised on Firebird too. It uses its own firm code, 900000497. Whether those tables exist in the Firebird schema still needs a look.